In networked mode the battle client set-up still checks the old "none" battle type to decide when to use the main-city network client. Main-city battles are now identified by their own battle type, so they should again get the main-city client, and the check should compile cleanly.

Right now, after the local handle is cleared, the networked-mode initialisation compares `BattleClientData.Instance.BattleType` against `BattleClientType.NONE`, `GUILD_MANOR` and `Local_4P`. In those cases it builds a `BattleClientNet_MainCity` on `TianyuNetManage.Instance.NetClient`. The city case is now named `BattleClientType.MainCity`, which is the name `BattleClose` compares against. `NONE` is probably a stale member name that no longer resolves. Even if it still resolves, it would not match the main-city type. I will switch the comparison to `MainCity` and keep `GUILD_MANOR` and `Local_4P` exactly as they are.

I could keep an alias under the old name in the enum, but that would leave two spellings for one meaning. Those spellings already drift, since `NONE` and `None` are both in use. I still need to grep for any other remaining uses of the old names, and I have not checked the later branches of this if-chain.

A test should check three things. Entering the main city online creates a `BattleClientNet_MainCity`. Guild manor and 4P still do. Other battle types fall through to their own clients.